The AntLion breakable object misbehaves in two ways. A player it has already hit can be caught again within the same contact, so the damage and grab can repeat. It also throws null-reference errors in the hit check and in Death when it has no animator. It should catch each player once and keep working without an animator.

The hit-check method has a chain of early returns: controller disabled, no-damage, skill playing, IsContainedBlastedPlayer, a network controller in co-op, and the "Base Layer.Hide" state. Nothing in that chain skips a player who is already in hitPlayers, so one contact can probably trigger the grab and damage more than once. The fix is to return early when hitPlayers already contains the player. I am folding that test into the existing blasted-player condition so the guard reads as one "already handled" test. Where hitPlayers gets filled and cleared still needs a look, to be sure it is reset at the right time. If it is not, a player could stay immune for good.

The animator is used directly in two places: the "Base Layer.Hide" state check and `animator.speed = 0` in Death. Any AntLion instance without an animator throws at either spot. I am guarding both with a null check. With no animator the Hide check is skipped, and Death still stops correspondedQuickSand. A test should confirm that a second contact from the same player is ignored. It should also confirm that Death and the hit check run without errors when the animator is null.